The ADTM indicator goes wrong when a quote lacks its open, high or low field. That quote simply drops out of that one price list. Every later value in that list then slides out of step with the other two lists and with the dates. The result is wrong indicator values shown against the wrong days. Each position should keep referring to the same quote, even when a field is missing.

Right now the loop over the quotes adds to open_values, high_values and low_values only when the matching QuoteFields key is present. The three lists are passed side by side to formulas.ADTM, and adtmRes and adtmMaRes are sized from open_values.Count. The existing comment already admits that a missing field shifts the later values of that list against the others and against quote_list. The cause is the skip-on-missing pattern. I'll keep one slot per quote and put double.NaN in it when the field is absent. That keeps the lists the same length and index-aligned. It also leaves the gap visible, instead of inventing a price or dropping the whole quote. I'll update the comment to describe the new behaviour.

I need to check how formulas.ADTM handles NaN. It probably passes through any moving-average window that touches it, and that is acceptable for a gap. Sibling indicators have the same pattern, so they should get the same treatment for their price fields. A test should feed a quote missing only high and check two things: the three arrays have equal length, and later results still line up with their dates.